The matrix renderer still reads the adjust-height CSS class name from PresentationObject. That constant's home is now POControl, so these references are stale. The matrix content div and the generated images should get the class from POControl, with no visible change in output.

When the renderer builds the absolutely positioned content div, it tags it with the adjust-height class. That happens before the early return for an empty matrix, so even an empty matrix keeps the tag. Each saved bitmap image, marked user-select none, gets the same class. Both places read PresentationObject.AdjustHeightPresObjClassName. The constant is now meant to be referenced through POControl, so I point both call sites there. Whether PresentationObject keeps the member needs a quick check, but these two sites are the only ones in this file. Nothing else here changes.

The risk is that the string value differs between the two owners. I'll confirm POControl's constant has the same value, since client-side height adjustment probably selects on that exact class. A test should render an empty matrix and a non-empty one and assert that the div and each image carry the expected class string.